Calendar sync is unreliable when more than one section is synced to the device calendar. The sync call returns before any events are written, so callers and tests cannot tell when it has finished and end up polling. Every calendar shares one record of which content items it has already synced, so syncing one section can reuse or disturb another section's event ids. Looking up a calendar's id also returns whichever calendar row comes first, not the section's own. Sync should complete only when its events are written and keep each section's calendar separate.

Right now ExecuteSync sets the isSyncing flag, creates or updates the calendar row through CreateAgenda, and then hands a callback to ContentItemLoader.GetContentItems. The method then returns, because the loader reports results through callbacks and nothing waits for them. The task that SyncAgenda gives back therefore finishes before SyncContentItems has written anything. A caller that awaits it learns nothing about the state of the calendar. Any second call made meanwhile is silently dropped by the isSyncing check. This is why the tests poll SyncUntil in a loop with delays, waiting until an expected event count shows up.

I want the task to end once the items callback has run. Since the loader is callback-based, the simplest bridge is a TaskCompletionSource. I complete it at the very end of the callback, after the block that clears isSyncing, and ExecuteSync awaits it. I would rather not rewrite GetContentItems itself as async, because other callers probably use it in its current form. ExecuteSync passes null for onError, and the loader currently just skips onError when it is null, so on a backend error the callback never runs. That means the task would never complete and isSyncing would never clear. So the loader has to call onLoaded with null items when no onError is given. I still need to check that the callback in ExecuteSync copes with null items, and that the flag is cleared on that path.

The second problem is in CreateAgenda. Its final query asks for "_id" with no selection and takes the first row. With one synced calendar that happens to work. With two, the second section can receive the first calendar's id and write its events into the wrong calendar. I'll filter the query on "_sync_id=?" with the section's syncId so it returns that section's own row.

The third problem is that GetSyncedItemsHash and SetSyncedItemsHash use the single syncedItemsKey. The DataId-to-Guid map holds the uid2445 values that turn a later write into an update. Shared across calendars, it lets one section's sync see or overwrite another section's Guids. Keying it by agendaId keeps one map per calendar, so both helpers need the agendaId. SyncContentItems already has the id, so passing it through is straightforward. Maps stored under the old bare key are simply no longer read. Probably the worst effect is that one resync creates fresh uids for those items, and that needs a look.

For tests, the polling helper can become a plain await on SyncAgenda with a timeout. The events should be checked right after it returns, with no retries. That pins down that the task finishes only after the writes. The existing cases should keep passing: an update that keeps Open day's uid2445 and removes the dropped item, and delete followed by resync. I'd add a case that syncs two different sections and checks that each calendar holds only its own titles, and that resyncing one leaves the other's events and uids untouched.